Code that branches on the licensed store type uses several names for the same two installation kinds. A headquarters install is checked as Corporate in some places and as Hq or HQ in others, and a single store is checked as Store. Because of this, it is hard to tell whether two checks mean the same kind of install, and a check can easily use the wrong one. We want one clear name for a chain headquarters and one for a chain store, used the same way everywhere, including the database purge routines. Behaviour for each kind of install must stay the same.

The purge code in this file branches on Settings.Licensing.StoreType in many places. PurgeCydeRexDwDb returns early for a store install. Outbound orders with status SENT are purged everywhere except Corporate. On Corporate, the cost batch, allowance batch and supplier schedule delete triggers are switched off around their deletes and switched back on afterwards. The product batch purge chooses a different pbSql query for Corporate. The #norv_ProductBatchHeader temp table is created before the batch delete loop and dropped after it, for both Corporate and Store. Elsewhere in the codebase the same headquarters idea appears as StoreType.Hq or StoreType.HQ, and store checks sit right next to a settings section that is already called Settings.ChainStore.

The problem is in the names, not the logic. Three spellings for headquarters and one generic "Store" make every condition harder to check. The price batch editor tests Hq, the scorecard and this purge code test Corporate, and the competitor pricing screen and the scanback list test HQ. I am moving all of them to two members, StoreType.ChainHq and StoreType.ChainStore, and leaving OperationsOffice as it is. The names match the existing Settings.ChainStore grouping, so a chain store check reads the same as the settings it sits beside.

I could keep the old members as aliases and only add the new names. That would leave Corporate, Hq and HQ available, so the inconsistency would come back. I would rather remove the old names from every comparison site so that the compiler finds each one I have missed. In this file that covers the DW purge guard, the outbound order guard, both trigger brackets for cost and allowance batches, the supplier schedule trigger bracket, the pbSql choice, and the matching create and drop of the temp table. The create and drop conditions must be renamed together, because the existing comment says the drop fails if the table was never created.

The risk is the meaning of the renamed values. If Corporate and Hq/HQ were always the same value, folding them into ChainHq changes nothing. If they were separate values, some installs would change behaviour. I still need to check the enum definition and how the licensed store type is stored and read, so that the numeric or string value of a saved licence still maps to the right member. Store maps directly to ChainStore. The comments here still use the word Corporate. They remain accurate about which install they describe, so I am leaving their wording alone to keep this change a rename.

Several other files need the same rename: the sales percent change scorecard, the price batch editor, the competitor pricing screen, the scanback ad list, and probably more. Every remaining reference to the old member names has to go in the same change, or the build breaks.

Tests should pin down, for each licensed type, the behaviour that exists today. The DW purge is skipped for ChainStore and runs otherwise. Outbound orders are purged for every type except ChainHq. The trigger disable and enable calls happen only for ChainHq. The headquarters pbSql is chosen only for ChainHq. The temp table is created and then dropped for ChainHq and ChainStore, and neither step runs for any other type. A test should also confirm that a stored licence value loads as the expected member.